When the template management runs in a remote desktop session, the stored printer and copy settings for each template set are looked up under the server's name, not the computer the user sits at. Users at terminals should get and keep their own client-specific settings.

Right now the data source loads the set einstellungen through FindAllByBenutzerIdUndRechner using the logged-in user and EnvironmentHelper.LocalMachineName. In a remote session that is the terminal server's name, so the settings stored under the client's name (CLIENTNAME) are never found. Every set then gets a fresh default, and saving writes them back under the wrong computer. I'll switch the lookup to EnvironmentHelper.LocalOrRemoteMachineName, which resolves to the client name in a remote session and to the local name otherwise. I also need to check that the default built for sets without a stored einstellung, and the save path, use the same name. Otherwise the records get split across two computer names.

While here, the import path can end with added still null when the vlg3 import fails. The code then probably goes on to assign a null vorlage to the target set. Returning null early avoids that.

The test should set CLIENTNAME to TERMINAL-7, store one einstellung for set 1 under that name, and press OK. It then checks that the saved list keeps Id 9 with "Buero" x2 and adds a default "<Standarddrucker>" x1 for set 2. Both entries must carry Rechnername TERMINAL-7.